The life-management component is hard to read and review because its local variables carry meaningless single-letter names. In the per-frame update, `a`, `w` and `x` hold the frame time, the amount healed and the current phase. In the message helper, the same three letters hold an array of child transforms, one child and a docking controller. The repair accounting comments are hard to check against code written this way. I want these locals to have names that say what they hold, with no change at all to how life, repair, phases or messages behave.

`Update` reads `itsPhase` into a local and branches on it. In phase 0 it checks whether life is below maximum. If life has dropped under `itsCriticalLife`, it moves to phase 1 and sends "LifeCritical". Otherwise, if repair budget remains, it heals by the frame time plus `itsExternalRepair`, capped at the missing life. It charges the budget only for the self-repair share. Phases 1 and 2 drain life at 0.5% and 1% of maximum per second and send "LifeEnding" and "LifeOver". Phase 3 spawns the explosion if one is set. `SelectMessage` sends the message to itself and undocks its own docking controller when detaching is requested. It then walks the transforms under it and undocks or broadcasts to each direct child.

Nothing here is broken in behaviour. The problem is that the locals are named `a`, `w` and `x`, and those letters mean unrelated things in the two methods. In `Update`, `a` is a float time step and `x` is an int phase. In `SelectMessage`, `a` is a `Transform[]` and `x` is a `DockingController`. The repair comments describe "self-repair share" and "external repair". Checking that against `w * (a / (a + itsExternalRepair))` takes more effort than it should. I'll rename them to `deltaTime`, `heal` and `phase` in `Update`, and to `children`, `child` and `docking` in `SelectMessage`.

I'm keeping this a pure rename. The code invites tidying: the declare-then-assign-default pattern, the `foreach (object obj ...)` loop with a cast back to `Transform`, and the `(Component)` casts before `GetComponent`. Each of those is a separate change with its own small risk, and mixing them in would make review harder. The same goes for the `theDetouchOption` spelling, since that name belongs to the method's parameter rather than to a local. Keeping every expression structurally identical makes the change easy to verify by reading alone.

One spot needs care: the repair line, where the same name appears several times in one expression. The heal amount is `Mathf.Min(deltaTime + itsExternalRepair, itsMaxLife - itsLife)`. The budget deduction must still be `heal * (deltaTime / (deltaTime + itsExternalRepair))`, and it must still sit behind `0 < heal`. That guard is what prevents a division by zero on a frame with no elapsed time and no external repair. The comment's example, 0.02 plus 0.08 healing 0.1 and using 0.02 of budget, should still check out against the renamed expression. In `SelectMessage`, `docking` is reused for this object's controller and then for each child's. I'll keep that reuse, because each use assigns before reading.

No other file should need to change, since only method-local names are affected. The public `Update` and the private `SelectMessage` keep their signatures. Field names like `itsPhase` and `itsLife` stay as they are, and message strings stay identical. I'll still search the project for any reflective or string-based access before relying on that.

For tests, behaviour should be pinned before and after. A life below critical should move to phase 1 and send "LifeCritical". Repair should heal by frame time plus external repair, never exceed `itsMaxLife`, and deduct only the self-repair share from `itsRepair`. A frame with zero time and zero external repair should leave both life and budget unchanged. The drain phases should transition at the same thresholds. A detaching "LifeOver" should call `DockOff` on docked children and broadcast to undocked ones.